The chat panel beside the fleet canvas has a fixed width and a minimum height but no upper height bound. Long conversations make it grow past the viewport. The page then scrolls away from the canvas, and an answer can end up off-screen. The panel should stay within the visible window.

The panel is a MudPaper whose Style sets a fixed 360px width, flex-shrink 0 and min-height 500px. It lays out its children as a flex column with a 0.75rem gap. Nothing caps its height. As chat messages pile up, the paper grows with its content, and the page grows taller than the canvas beside it. The comment already says the panel has a fixed width so the canvas absorbs width changes. Height needs the same kind of bound.

I'll add max-height: 75vh to the panel style. That is simpler than a pixel cap, and it scales with the window. The min-height of 500px stays. On short windows the minimum wins over 75vh, which is acceptable. For the message list to scroll inside the capped panel, the inner message container probably needs overflow and flex sizing. That needs a look in the child content. A test should check that the chat still scrolls to the latest answer after a long exchange.